When the stories entrance screen starts up, the field meant to hold the back button ends up pointing at the story button instead. Any later code that uses it acts on the wrong button. Each of the three buttons should be held in its own field.

In the setup code I look up BackBtn, BG/RhymesBtn and BG/StoryBtn in turn, and each time I store the result in backBtn. Clicks still work, because each AddListener call is made on the button just fetched. But once setup finishes, backBtn refers to the StoryBtn component. Anything that later reads backBtn, such as toggling it or removing its listener, would probably hit the story button. The rhymes button has no field holding it at all. The code reads as a copy-paste slip, and it fits a wider naming cleanup, like the renames in AudioMgr, RhymesViewContr and StoryViewContr.

I'll store the rhymes and story buttons in their own fields, rhymesBtn and storyBtn. I still need to check that those fields are declared in the class and add them if they aren't. Keeping backBtn for the back button alone matches its name. A test should confirm that after setup backBtn, rhymesBtn and storyBtn each refer to their own child object. It should also confirm that each button fires only its own handler: OnBackBtn, OnRhymesBtn or OnStoryBtn.